The UI test class for the XmlEditer editor has a private static helper, Call, that only forwards its target, method name and arguments to Ui.Call. Some tests use the wrapper and others may call Ui.Call directly, so there are two names for one operation and readers have to check what the wrapper adds. Nothing should be lost: the wanted outcome is that every reflective invocation in this file goes through the shared Ui helper directly, the redundant local wrapper no longer exists, and all tests keep the same behaviour and assertions.

Right now the test class defines a static Call(object target, string name, params object[] args) that returns Ui.Call(target, name, args) and does nothing else. Tests use it to reach private members of the forms: LoadFile on the main form in the read-only, bad-format, locked-save and leftover-temp-file tests, XgvViewer_KeyDown on a data window in the undo/redo test, Main_DragDrop on the main form in the drag-and-drop test, and AutoSave on a window in the autosave test. Each call runs inside a Ui.Run lambda, so it already sits next to other Ui helpers such as Ui.Answer, Ui.Press and Ui.Seen.

The wrapper adds no error handling, logging or argument changes. It only gives a second name for Ui.Call, which hides where the reflection actually happens. Since the rest of each test already names Ui explicitly, an unqualified Call reads like something local with its own meaning. Removing it and writing Ui.Call at each site fixes that.

I could keep the wrapper and route more calls through it, but that would strengthen a layer that only forwards. I could also add a using static for Ui so Call stays short, but that would unqualify Answer, Run and the rest, which is a wider edit than this needs. Calling Ui.Call directly changes the least and matches how the file already uses Ui.

Argument passing needs a check. The wrapper took params object[] args and passed the array to Ui.Call, so Ui.Call probably also declares a params object[] parameter. If so, writing out arguments such as grid and a KeyEventArgs, or main and a DragEventArgs, binds the same way. A call with no extra arguments, like AutoSave, gives an empty array in both forms. LoadFile takes one string path, and a string can't be mistaken for an object[], so it still expands as a single element. I should confirm Ui.Call's signature before relying on this. If it took something other than params object[], the direct calls would bind differently.

Every use of Call in this file has to change, or the build fails once the method is gone. That is a good safety net: the compiler will point out any site I miss. I also need to look for other classes that might call this helper. It is declared static without an access modifier, so it is private and nothing outside the class should depend on it.

No new test is needed because behaviour shouldn't change. The existing tests are the check. The read-only load should still show "Sample.fxml [読み取り専用]" and report the other PC and user. The bad format should still leave no data windows and record "ファイル形式エラー|ファイルを開けませんでした。". Delete, undo and redo should still move the cell between "" and "two". Drag-drop should still open Sample.fxml. AutoSave should still write ">kept</Name>" into _NewFile-1.fxml. If all of these still pass, the refactor is correct.